When PII is stripped from a JSON array, plain elements such as numbers and strings vanish from the output. Only the objects come back. Scrubbing should remove personal fields without losing data, so these plain values must stay in the array in their original positions.

RemovePII hands a top-level array to RemovePIIFieldsFromJArray. That method calls JObject.FromObject on each token, strips the PII fields and adds the resulting object to the filtered array. For anything that is not an object, FromObject throws. The catch block just continues, so a 5 or a "text" element is silently dropped. The comments even describe this as intended. That is the cause: one catch-all treats every non-object the same way.

The smallest fix is in the catch. If the token is a JValue, I add it to filteredJArray unchanged and then continue. Any other non-object element is still skipped, because I am not sure a cleaned form makes sense for it. The order stays the same because additions happen in loop order. I also need to update both comments. The existing test should change its name and expect [ {id:1}, 5, {id:2, inner:{ok:true}}, "text" ]. That pins down that the values are kept, that they keep their positions, and that nested Email is still removed.